In the Breakdown scene, the roadside debris is meant to get kicked aside when the bike reaches it. It currently sits where the bike already stands at load, so the kick fires straight away and nobody sees it. It should happen visibly, partway through the close-up.

The debris is placed at (0.4, 0.2, 1.2) with a 0.5-unit trigger, and its "BreakdownDebris" clip plays when the bike meets it. At that spot the trigger probably overlaps the bike's front at load, so the kick is spent before the camera has done anything. The close-up already drifts the bike forward, so I can use that instead of adding new motion. Moving the debris to z 1.9 puts it just ahead of the front, and the drift should bring the bike onto it some 20 s in. I'll update the comment to say this.

The test should pin down both sides of the timing. The "Can" object, which is probably the part the clip moves, must still be at local zero after the initial Wait(3f). After the Front view's wait it must sit at (1, 0, -0.5). If the debris is too close, the first check fails. If it is too far, the second one does.